The path and command helpers carry branches for non-Windows systems that this Windows-only editor never runs on. They should just handle absolute-path checks and shell command execution the Windows way, so the utilities stay short and match how the rest of the tools behave.

Right now IsAbsolute guards against null or empty input, calls Path.IsPathRooted, and also treats any path whose second character is ':' as absolute. RunCommandLine picks cmd.exe with "/C" on Windows and "/bin/sh -c" elsewhere. The tools are WPF and use the registry and Win32 dialogs. On Windows, IsPathRooted already counts drive-letter forms and returns false for null or empty input, so the extra checks add nothing. I reduce IsAbsolute to IsPathRooted alone, and make RunCommandLine always start cmd.exe with UseShellExecute off and no window. I also reword its summary to name cmd.exe rather than "the system shell".

Callers keep the same contract, so nothing else in this file needs to move. A test should pin down that IsAbsolute is true for "C:\dir", "C:dir" and UNC paths and false for relative, empty and null input. It should also check that RunCommandLine returns true for a command that exits 0 and false for a non-zero exit such as "exit 1".